The accel pump map window displays its numbers poorly. Cell values and row header labels are left-aligned, so decimals don't line up down a column, and some values or row labels look cramped or get clipped at the current widths. The window should also open where the application places it rather than where Windows decides.

Form9 builds a DataGridView with 29 columns, one per rpm step from 1000 upward in 500 increments. Each column is 44 pixels wide, the row headers are 56 wide, and cells are formatted as "0.0" with the default alignment. Numeric tables are easier to read when they are right-aligned, so I want MiddleRight on both DefaultCellStyle and RowHeadersDefaultCellStyle. That way the digits and row labels line up on their right edge. I'm also widening each column from 44 to 46 and the row headers from 56 to 64 to give room for wider values and labels. I'm keeping the "0.0" format and the column settings as they are, only changing alignment and widths.

For where the window opens, I'm setting StartPosition to Manual so the form uses whatever Location the caller gives it. That location logic probably lives elsewhere and still needs a check. If nothing sets Location, the form will open at the default Location, which is likely the screen's top-left. So I need to confirm the caller positions it. To test this, I'll check that cells and headers render right-aligned, that the longest values and row labels aren't clipped, and that the form opens where the caller placed it.